In manual scale mode, the pipe's colour mapping ignores the value range the user set. Every update overwrites MinimumValue with 0 and MaximumValue with the link total. The UV value is divided by the span without subtracting the minimum, so a non-zero minimum shifts the colours. Sections with no links also show a stray value instead of zero. The user's manual range should be kept and honoured.

Right now the update method always sets MinimumValue to 0 and MaximumValue to the sum of Section 0's link amounts. It does this whatever ValueScaleMode says, so a manual range gets thrown away on every update. Both the maximum-mode and flat-mode branches then write M / ValueSpan or V / ValueSpan into UVs2. That only maps correctly when the minimum is zero. So I'll reset the range only when the mode isn't VarScaleMode.manual, and normalise with (value − MinimumValue) / ValueSpan in both branches. Without the subtraction the manual range still wouldn't work. I'm assuming ValueSpan is derived from Maximum minus Minimum, and I still need to check that it is computed after this point.

In maximum mode, a section with no links can still carry a non-zero M from the computation above it. I'll zero M after it has fed into Maximum, so the running maximum is unchanged but the displayed value matches flat mode, where V stays 0 without links. Tests should cover three things: a manual range that survives an update, a non-zero manual minimum mapping to UV 0, and an empty section producing 0 in both modes.